The free-coins slot in the shop pays out a video reward even while the free-coins cooldown from the map button is still running, so players can collect the reward more often than intended. The shop slot should follow the same once-per-cooldown rule as the map and menu: during the cooldown it should show the same "not available" alert and give nothing, and pay out again only once the cooldown has passed.

Today the shop test watches a video from the map, hits the cooldown alert, waits out the cooldown, watches again from the map, and then immediately takes a third reward from the shop's item 10 with no further wait. That only passes because the shop's buy handler appears to play the video and grant coins without asking whether free coins are available. The map button and the menu button already go through a cooldown check, probably via FreeCoinsController, which the menu test queries with IsAvailable. The cleanest fix is to send the shop slot through that same availability check and alert, not to give it a second cooldown check of its own, so all three entry points share one state stored in freeMoneyTick.

The test should pin the shop's behaviour inside the cooldown. I dismiss the map's freeMoneyNotAvailableWindow with OnOkClick first, so that finding the window afterwards proves the shop opened its own alert and not an old one. Then the coin count must stay at one reward. After that, the final shop payout needs freeMoneyTick moved back another 600, because the map's second reward has just restarted the cooldown. The menu test gets matching checks for a repeat click during the cooldown and a payout once it has passed.